The media asset controller is hard to read because many locals and helper parameters use cryptic abbreviations such as `q`, `cq`, `nwcs`, `rs`, `stateupdate` and `intval`, and one method copies a value into a throwaway variable before returning it. Anyone changing the censorship-info or content-listing endpoints has to decode these names first. The controller should read plainly, with names that say what each value holds. This is part of a wider naming cleanup across the media asset and sync code. Every endpoint must keep returning exactly the same JSON as today, with no change in behaviour.

Right now the content-listing action builds a filtered query in `q`, projects it into `ContentViewModel` items in `cq`, and hands `cq` to `ToDataSourceResultAsync`. The update action stores the result of `_store.UpdateAsync` in `stateupdate`. The two censorship endpoints load node work checks into `nwcs` and the mapped output into `rs`. The extended-properties code assigns `extendedString` to `str` and then returns `str`. In the private helpers the list-building overload of `GetCensoredInfos` collects into `rs`, the other overload and `GetCensoredNodeKeyInfos` take a parameter called `nwcs`, and `IntToState` and `GetState` both take `int? intval`. None of this is wrong, but each name makes the reader work out what the value is.

What I want is a rename that changes nothing else. `q` becomes `query` and `cq` becomes `contents`, because that is what the projection yields. `stateupdate` becomes `updated`, since it is the update result whose `Succeeded` we check. `nwcs` becomes `nodeWorkChecks` wherever it appears, locals and helper parameters alike, so the name matches across the call boundary. The various `rs` become `censoredInfos`. `intval` becomes `stateValue`, because the int is a raw state code compared against the approve options or the node work conditions. I drop `str` and return `extendedString` directly, because the extra variable adds nothing.

I could also tidy formatting while I'm in here, such as the missing space in `=await` and the trailing whitespace after the `GetCensoredInfos` call. I'll leave those as they are so the change stays a pure rename and is easy to review. I'm not touching logic either: the null checks, the `IntToState` and `GetState` comparison order, and the `names.Contains` filter stay exactly as they are.

There are a few edge cases to check. `query` and `contents` feed an `IQueryable` pipeline, but only the outer locals change; the lambda parameters `i`, `tape` and `n` inside the expressions keep their names, so the translated query is the same. `filterText`, `names` and `id` are still captured as before. Renaming parameters on the private helpers could only break a caller that passes them by name, so I need to grep for calls like `IntToState(intval: ...)` or `GetState(intval: ...)`. Since these methods are private, any such caller has to be inside this controller. `GetCensoredInfos` has two overloads, one taking `Infortape` plus `string[]` and one taking `IEnumerable<NodeWorkCheck>`. Renaming a parameter doesn't affect which overload is chosen.

Nothing else has to change for this file to compile. The same style of cleanup is going into neighbouring code: the NAS endpoint builders, the infortape API, the sync handler and `Timecode`, where `TotalMiliseconds` is being corrected to `TotalMilliseconds`. That spelling fix is a public member rename, so its callers must be updated in the same pass. This controller doesn't appear to use it, but I'll confirm with a build.

For tests, the build is the main check, along with any existing tests for these endpoints. If coverage is thin, the most useful tests would pin the observable outputs: the `OperationResult` returned by the censored-info endpoints for a known set of node work checks, the mapping from raw state codes to `ActivityState` in `IntToState` and `GetState`, including a null code giving `ActivityState.Unknown`, and the `Data` returned by the extended-properties path being the serialized string unchanged. Those tests should pass identically before and after the rename.